Deleting a category only removes the subjects currently shown in the subject list, and deleting a subject only removes the properties currently shown. Anything not on screen is left behind in the database as orphaned rows. Deleting a category or subject should remove all of its subjects and properties, whether they are displayed or not.

Today the class delete walks `_subjectCollection` and calls `deleteSubject` for entries whose `class_id` matches. Subject delete walks `_propertyCollection` the same way before running `make_delete_sql`. Those collections only hold what is open on screen. If another class is open, or none, the target's subjects stay in t_subject. The same goes for a subject's properties in t_property. After the existing loops I will query the database with `get_Table_subject_List(target._id, …)` and `get_Table_property_List(target._id, …)` into a fresh collection, and delete each row found. I keep the on-screen loops because they also remove items from the bound collections, so the UI stays in sync. Re-deleting a row the first pass already removed should just be a no-op delete, though that still needs a look.

The test helper mirrors MainWindow, so it needs a `DeleteClass` that follows the same order, and the same added pass in `DeleteSubject`. The test should open class a, delete a and an unopened class c that has a subject with a property, then check that only b's class, subject and single property remain.